The address-book ribbon code in the forms layer, like several other explorer files, refers to the permission function enum as a bare `[Function]` and to the settings store as a bare `Settings`. These short names no longer bind reliably: they can be ambiguous or resolve to the wrong type, which breaks the build or risks the wrong lookup. Every reference should point unambiguously at the intended `Fundamentals` enum and model types. Each permission check and settings read must keep its current value and behaviour, because these checks decide which ribbon buttons users see and which actions they may perform.

The ribbon logic in this form decides button visibility and enablement from permissions and settings. It checks `ABDeleteGroupFromDB`, `ManageableRightsChangePassword`, `ABManageAllContacts`, `ABDeleteContact`, `ABMergeContact`, `NewLetterMailingList` and `DeleteLetterMailingList` through `PermissionHashTable.HasPermission` or `HasABPermission`. It also reads `Filterable_Lists` from `Settings.AllSettings` to decide whether the address-book permissions button appears. Each call names the enum as `[Function]`, with the brackets because `Function` is a keyword, and names the settings container as plain `Settings`. Both short names depend entirely on what the file's imports and enclosing namespaces bring into scope.

Those short names are the weak point. The other explorer files have the same problem with `NodeBase`, `LogEntry`, `LogException`, `FileFolder`, `FileStatus`, `Document` and `DocumentType`. That pattern suggests a project-wide naming clash, probably from an imported namespace that now exposes types with the same simple names. The setting is the likeliest clash here, since `Settings` is also a common name for the `My.Settings`-style class. I have not confirmed which import introduces the collision and still need to look. Either way, the compiler can no longer be trusted to pick the right symbol from the short form.

I want each reference to say exactly what it means. The enum becomes `Fundamentals.Enums.Function.X`, and the settings read becomes `GartaNia.Fundamentals.Model.Settings.AllSettings`. The file already uses fully qualified names such as `GartaNia.Fundamentals.Model.Email.Email` and `GartaNia.Fundamentals.Model.AddressBook.Contact`, so this matches its existing style. I could instead add an import alias at the top of the file, but an alias adds another name that can collide later and hides the origin at the call site. Renaming the colliding types elsewhere is far outside this change. Explicit qualification is local and does not change behaviour.

I need to check two things. First, the partial name `Fundamentals.Enums.Function` must resolve from inside `Namespace UserInterface.Forms`. It should, through the root namespace or an existing `GartaNia` import, as it evidently does in the sibling files. Second, `Function` after a dot needs no brackets. I am deliberately leaving `Setting.SettingEnum`, `Setting.DropDownValueNew`, `Setting.Lists`, `PermissionHashTable` and `HasABPermission` alone, because they are not part of this ambiguity. If any of them turns out to be ambiguous as well, the build will say so.

Behaviour has to stay exactly the same. The `GeneralPermission IsNot Nothing` guard before the group-delete check stays. The `ArePermissionsAllowed` branch still chooses between the creator-or-manage-all path and the single-right path. Shared letter-mailing lists still gate properties and entry removal on `NewLetterMailingList`, and deletion on `DeleteLetterMailingList`, while private lists need no rights. `ABUserManageResponsibleRibbonButton` still reads `GeneralPermission` without a Nothing guard, and I am not touching that here. The same qualification has to be applied consistently in the other explorer and forms files that use these short names, otherwise the build still fails there.

The first test is that the solution compiles with no ambiguity errors. After that, I want checks that the enum values reaching `HasPermission` are unchanged. A user lacking `ManageableRightsChangePassword` must still be refused user deletion and must not see the manage-responsible button. A shared mailing list without `DeleteLetterMailingList` must still keep deletion disabled. The `Filterable_Lists` value `AddressbookAdvanced` must still be the only value that shows the permissions button.